The particleInfo tables in the Xmled6 element classes hardcode namespace URI strings, and these strings disagree from class to class (ed5, ed6, ed7, v4, made-up URNs, "NS1.407.2005"). Child elements should be matched against one consistent namespace so that decoding works the same way everywhere. Stale unused usings should go too.

Right now SnapshotCall_ELEM builds its particleInfo with two XBQualifiedName entries, SnapshotObject and extensions, and both use a literal call-processing v4 URI. The sibling classes each carry a different literal. So child-element qualified names are probably matched against whatever namespace happened to be pasted into each file, not the one the documents actually use. The fix is to point these entries at shared NS_URI constants, _csta.NS_URI for the type-specific child and _accept_call.NS_URI for extensions, the same pattern several of the sibling classes adopt. That keeps the namespace defined in one place. I am leaving XSD_TYPE literals alone in the files that have them. Beyond that, I am only rewriting existing entries.

The comment warns that decodeContent reads particleInfo by position, so the order has to stay SnapshotObject and then extensions. I am also dropping the com.garlabex.xbinder and Com.Garlabex.Asn1.Runtime usings. They are probably unneeded now, and a build will confirm that. A test should decode a SnapshotCall document and check that both children resolve under the shared namespace and in that order.